The SFTP folder class is hard to read because several local names don't say what they hold. The canonical path the server returns is called remoteReport. The path built for a rename is called newName, though it holds a full path. The cast in IsSameAs is called dotsharpTarget. The protocol-version check for creation time also compares against a bare 6. I want clear names and a shared named version constant, matching the cleanup going into the sibling SFTP file and client classes, with no change in behaviour.

The folder constructor calls GetRealPath and keeps the result in remoteReport. It then passes that value to SFtpSession.ComputeFullName to split out m_parentFolder and m_name. The value is the server's canonical path, not a report of any kind. In the sibling file class the same value is about to become realPath, and the client code already uses realPath for the result of GetRealPath. I'll rename it to realPath so the two constructors read the same. attrs keeps its name because it is accurate.

In the name setter, the local newName is built by trimming the separator from m_parentFolder and appending the separator and the new value. It is then used both for RenameItem and, with a trailing separator added, for m_fullName. Calling it newName suggests it is the short name, and that is exactly what m_name is assigned from value a line later. I'll call it newPath. The file class uses newFullName for the same thing, but that fits less well here because the folder's m_fullName gets an extra separator the local doesn't have. newPath describes it without claiming to be the final full name. The logic stays as it is: the rename goes to the server only when FolderExists is true, and otherwise only the local fields change.

In IsSameAs, the cast target name is unclear to a reader, and other describes it better. The comparison is unchanged: same m_sftpSession reference and exact FullName equality.

DoHasCreationDateTime compares SFtpServerProtocolVersion against a bare 6. The client's version clamp and its GetRealPath branch are moving to Constants.SFtpVersion6, so this check should use the same constant. That keeps the version-6 threshold in one place, and the comparison stays >=. I still need to confirm the constant exists on Constants with the value 6 and that this file can reach it.

None of this should change behaviour. The existing tests on constructing folders for missing and existing paths, renaming before and after creation, root handling, IsSameAs across sessions, and HasCreationDateTime under version 6 and lower servers should all still pass unchanged. If any of those lack coverage, a test that renames a not-yet-created folder and checks FullName ends with the separator would pin down the setter.